The test helper classes for lobby and battle setup carry names with a stray leading "T" (TlobbySupport, TbattleSupport). The names read oddly and don't match the other test helpers. They should be called LobbySupport and BattleSupport, and every test that uses them should be updated so the suite still builds.

This quest test file calls the lobby helper for two things. It uses PlainGameRows().WithGoldEffect() to build its table rows, and it uses Press to tap "Achievement/ClaimAll/btn_Area" on the quest panel. The static class that holds these helpers is named TlobbySupport. Its battle sibling, TbattleSupport, gets renamed to BattleSupport. The lobby one becomes LobbySupport, so both helpers read like ordinary support classes.

It is a plain rename. No behaviour changes and nothing is kept as an alias, so each reference has to move with it. That covers the shop, social and tutorial tests, and also BattleSupport's own TakeMulligan. Anything left behind fails to compile, which makes the build itself the check. Other callers I haven't opened may exist, so I still need to search the whole project for both old names. No new test is needed: the existing quest, shop and battle tests should pass unchanged once everything compiles.